The shared utility, exception and resource types have moved under a ZalvoLio.Common namespace. This controller still imports ZalvoLio.Util and refers to ZalvoLio.Resources.UILang, so it no longer builds. Point it at the new locations so the customer-service module check keeps working.

Right now this controller's Initialize checks ModuleValidateManager.Instance.IsValid for SoftWareMoudle.CustomerService against CurrentUserInfo.TypeID. If that check fails, it throws a BusinessException with the CRMVersion_DisabledServiceModule message before base.Initialize runs. The file gets BusinessException through using ZalvoLio.Util and names the message by its full path, ZalvoLio.Resources.UILang.Base. Once those types move under ZalvoLio.Common, neither reference resolves.

Other controllers with the same guard, the BLL classes and the login code are being moved the same way. So I swap the Util import for ZalvoLio.Common.Util, add ZalvoLio.Common.Exception so BusinessException resolves from its new home, and update the fully qualified resource path to ZalvoLio.Common.Resources.UILang.Base. I keep the full qualification rather than adding a static using, so the call site reads as it did before. The behaviour stays the same: the same check, the same exception type, the same message key, and the throw still happens before base setup. Nothing needs a new test. The project compiling, plus the existing disabled-module path still producing the localized message, is the thing to confirm.